The test helpers are named after an old part-numbered layout: Part1Test, Part1World, Part5Fixture, Part1WaitAction. Those names say nothing about what the helpers do, so readers can't tell what a test base provides. Rename them to descriptive names across the test suite, and leave every test's behaviour unchanged.

Every screen test, including the game board wrapper test, inherits from Part1Test and builds its objects through Part1World. The board test calls UI() to get the manager and set its scrabblePrefab, and calls Add<T>() for LeaderboardUIManager and GameController. The "Part1" prefix is meaningless now that tests are spread across many files, and Part5Fixture and Part1WaitAction have the same problem. I'm choosing FreshStartTest for the base, GameWorld for the world builder, SharedFixture for the reflection and state helpers, and ReleasedByTestAction for the blocking action. Each new name says what the thing does. Keeping aliases to the old names would only spread the confusion.

This is a pure rename. The board test keeps its member calls (UI, Add) and its setup, only on GameWorld. The helper definitions have to be renamed too, along with every call site in the other test files. I still need to check that no test overrides Dispose in a way that depends on the old base type name. There is no new behaviour to pin down: the existing tests compiling and passing unchanged is the check.